The command-line runner prints a method's return value after "=> ". Today only RewardData gets a readable form, showing just its type and experienceRequired. Any other game data object prints as a bare type name. Every returned game data object should show all of its public fields, so results can be inspected without extra tooling.

Right now, after invoking the method, the runner special-cases one type. If the result is a RewardData it prints type and experienceRequired. Everything else goes through Convert.ToString with the invariant culture. For a plain class or struct from the game assembly that usually gives only its type name. Adding one more cast for each data type would grow that expression without limit. So I'll pull the formatting into a small helper that reflects over the object's public fields and joins them as name=value pairs, each value converted with Inv.

Some results should keep the old plain conversion: null, primitives, strings, UnityEngine.Object instances, and anything whose type is not from RewardData's assembly. Unity objects and BCL types would otherwise dump odd or empty field lists. The helper only goes one level deep, so a nested object shows as its ToString. A test should check a RewardData result lists all public fields and an int still prints unchanged.